The Allocine person builders use local variable names that don't match what they hold, which makes them hard to read and maintain. In the awards builder, trMainNodes holds award tables, not rows, and tempNode is the category cell. Copy-pasted names like patternPhotoLink and awardPage also show up in the awards and videos steps. Rename these so each name says what it holds, with no change in behaviour.

In the awards page builder, the XPath selects table elements with the rewards-table class, and each match is one award edition, yet the result is called trMainNodes, as if it held rows. Inside the row loop, tempNode is the second cell of a row. Its text, cut at the first colon, becomes the award category in awardItem.Value, and its anchor gives the film link. I'll rename them to tableNodes and categoryNode so they match the XPath and the comments next to them. The sibling builders have the same problem. In the person orchestrator, BuildAwardsPage and BuildVideosPage both store the link in patternPhotoLink, and the videos step keeps its builder in awardPage. Both are leftovers from copying code. GetCurrentUrl takes a parameter called index, but it is a substring of the href. In the alphabet pagination loop the anonymous object's obj field is really the letter.

This is a rename only. Every reference to each renamed name has to change together, including the null check, the ForEach call and the film-link lookup. The XPath strings, the Split(':') logic, the page bound of i < 500 and the control flow all stay exactly as they are. Since behaviour shouldn't move, a useful test would run the awards builder against a saved palmares page and check that the category values and film URLs are unchanged. It should also check that the empty-match path still logs and returns.